The level test scene places the dust particle system with no position of its own, probably at the origin, so the level test has to teleport it next to the fox to see any emission, and it checks the falloff at only one hand-picked spot. I want the dust placed on the course itself, far from both start and finish. The tests should then show it emitting nothing at the start, thickening as the fox runs near it, and emitting nothing again once the level is finished.

Right now the scene fixture creates "Dust" with Add<ParticleSystem> and gives it no place, then attaches SlowParticlesController with the character. The level test moves the dust to ten units beside the fox and expects 1.5 × 6/7. That confirms the formula at one distance, but it never shows that the scene's own dust behaves sensibly over a real run. I could keep teleporting it. I would rather move the object in the fixture, to Place(Index('M')) by the moving jump. From the expected values, emission is 1.5 × (1 − d²/700), which reaches zero at about 26.5 units. So the jump has to sit farther than that from both the start and the finish, and I will note that in a comment in the fixture.

In the spin/animation test I record dust.emission.rate.constant right after finding the dust, before the title and touch input, and later assert that it was 0. After the fox has moved, I check that emission is within 0.5 to 1.5 and that it matches the formula computed from the actual distance between dust and fox, to three places. This avoids hard-coding a value that depends on how far the fox got. The lower bound of 0.5 also pins that the fox really is close, within roughly 21.6 units.

In the finish test I add a check that emission is 0 again, since the fox is now well past the dust. This assumes the controller clamps at zero beyond the cutoff instead of going negative. I should confirm that in SlowParticlesController.